Some comments in the UI screen flow code say the loop or case ends when "Back" (or BACK) is chosen. The code actually checks for the EXIT return value. These comments should name EXIT so readers are not sent looking for a value that the check does not test.

In the career season schedule flow, the loop keeps reopening the race results and then the schedule while ssRetVal.selection is not Career_SeasonScheduleReturn.ReturnValue.EXIT. The comment above it says this repeats "until Back is picked". The input selection options case has the same problem: its comment says "BACK leaves state unchanged as CONTROLLER", but the condition right below it compares screenReturn.selection against Options_InputSelectionReturn.ReturnValue.EXIT. The wording probably comes from the on-screen button label and not from the enum value. That sends someone grepping for a Back value that these checks do not test.

I'm only rewording the comments to say EXIT. I'm not renaming enum members or changing behaviour, because the conditions already do the right thing. Other screens probably have similar comments, so I'll search the UI code for any others that mention Back or BACK where the code tests EXIT. Nothing runtime changes, so there's no behaviour for a test to check. A build confirming the code still compiles is enough.